The starmap location directory service and the QT drive sync service each carry their own copy of the same cache-then-fetch sync routine. That routine applies the cached document, fetches the feed, rewrites the cache when the feed parses, and logs failures. The same goes for the case-insensitive JSON options. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want a single shared implementation that both feeds use. The observable behaviour, log tags and return values should stay exactly as they are.

Right now StarmapLocationDirectoryService.SyncAsync and StarmapQtDriveSyncService.SyncAsync are the same method apart from three things: the HttpClient (30s vs 20s timeout), the FeedFile name, and the log prefix ("STARMAP LOCATIONS" vs "QT DRIVES"). Each one reads the cache file if it exists and applies it. It then GETs baseAddress trimmed of any trailing slashes plus "/" plus FeedFile. If Apply accepts the result, it creates the cache directory and writes the JSON there. Each try block logs under its own tag suffix, " CACHE" or " FETCH". Each class also defines the same PropertyNameCaseInsensitive JsonSerializerOptions.

I'll move the body into a new internal static StarmapFeedSync class. It takes the client, feed file, cache file, base address, log tag and an apply delegate, and it exposes one shared JsonOptions. Each service's SyncAsync becomes a one-line forward that passes its own Client, FeedFile, tag and private Apply. Keeping the per-service HttpClient means each timeout stays where it is. A shared base class is the other route, but both services are static classes, so a helper with a delegate fits better. Each Apply keeps its own parsing and its own emptiness check. For the QT drive service, that means the document must be non-null with a non-empty Drives list, and it still passes GameVersion. Both then use the shared options. The System.IO import drops out of both service files.

Edge cases to preserve: an applied cache returns true even when the fetch fails, and a feed that doesn't apply must not overwrite the cache. A test should pin down four things. A valid cache with an unreachable feed returns true. A bad feed leaves the cache file untouched. A good feed rewrites it. Log tags still come out as "<tag> CACHE" / "<tag> FETCH".